The serial port code is hard to read. The field behind the ResponseEventDelegete property has an opaque name, and the message-length parsing checks raw hex opcode bytes, 0xE7 and 0xB4. Maintainers want names and opcodes that explain themselves, so the LocoNet framing logic can be followed and changed with confidence.

The ResponseEventDelegete property wraps a backing field called hx, which says nothing about what it holds. I'm renaming it to follow the m_ prefix convention, matching the m_is_slave rename in the throttle code. The field is private, so the rename should stay inside this file, but I'll still search the file for any direct use of hx. The public property keeps its name, spelling included, so no caller breaks.

In the read loop, the first byte decides how many more bytes to read. For 0xE7 the second byte is the total length. For 0xB4 the total is fixed at 4. I'm replacing the magic numbers with OpcodesDictionary.LoconetOpcodes.OPC_SL_RD_DATA and OPC_LONG_ACK so the branches explain themselves. I need to check that those enum members really equal 0xE7 and 0xB4, because a wrong value would quietly break framing. A test should feed both opcodes and confirm the same byte counts as before.